The direct deposit screen's payroll list is built from a query whose date filter depends on the machine's regional settings. On some locales it returns the wrong payrolls or none at all. The filter should work the same on any machine.

The query in DirectDepositViewModel joins PayrollInfo with dedhist and keeps rows where PayDate>= a quoted literal. That literal comes from concatenating _loadDate straight into the SQL string. _loadDate is probably a DateTime, since it is meant to be formatted with a date pattern. Concatenation calls its default ToString, which uses the current culture. That produces things like "3/4/2024 12:00:00 AM" or "04.03.2024 00:00:00". The database may read such a string differently than intended, or may not be able to read it at all.

I want to format it as yyyyMMdd with CultureInfo.InvariantCulture. That is compact and unambiguous, and it drops the time part, so the comparison stays at day level. That also matches how I expect PayDate to be compared. A parameterized query would be nicer, but PrepareWahooQueryAndReadResults takes only a SQL string here, so I keep the concatenation. The file may need a using for System.Globalization if it doesn't have one. A test should run the load under a non-US culture, such as de-DE, and check that it still returns payrolls with PayDate on or after _loadDate.